Clicking the Filter button does nothing visible. The grid keeps showing every employee instead of only those whose first name matches the text typed into the filter box. The button should refresh the list right away with just the matching employees.

In btn_Filter_Click I swap the adapter's SelectCommand text for a query with a WHERE VORNAME = @Vorname clause. I clear the parameters and add @Vorname from txt_Filter.Text. After that the handler returns. Nothing ever runs the command, so MeineDatenbankDataSet.Angestellten and the grid bound to it keep the rows from the last load. The filter only applies to whatever Fill happens next, and probably nothing calls Fill until the form reloads. The fix is to call AngestelltenTableAdapter.Fill on the Angestellten table at the end of the handler. I also reword the comment so it says the table is refilled there.

I keep the existing approach of changing the adapter's command instead of filtering the loaded rows client-side, because the query and parameter are already set up. Clearing the parameters before adding one still matters, so repeated clicks don't stack a second @Vorname. One side effect needs a look: later Fill calls stay filtered. A test should type "Anna", click btn_Filter, and expect only Anna Meier and Anna Vogt in the grid. It should also check that the bound fields such as txt_SurName follow the first filtered row and that txt_Filter keeps its text.